The view model's backing fields for the prompt's short and long descriptions are misspelled as "Desciption". That makes the code harder to search and read, and it invites new mistakes whenever someone refers to these fields. Please fix the spelling everywhere these fields are used. How the sub-prompt and the "more" indicator behave must not change.

Right now the view model keeps the two description strings in the private fields _shortDesciption and _longDesciption. SetSubPrompt reads them to choose what SubPrompt shows. When IsLongSubPrompt is true and the long text is not blank, it uses the long text. When it is false and the short text is not blank, it uses the short text. A blank description leaves SubPrompt unchanged rather than clearing it. HasDescription is true only when the long text is not blank and differs from the short text. I'm renaming the fields to _shortDescription and _longDescription and keeping every condition and comparison exactly as it is. A pure rename is the whole goal, and it is not the time to change the blank-handling behaviour.

Because the fields are private, the rename should stay inside this class. I still need to find every other place in the file that assigns them, probably where the descriptions get set from incoming data, and update those too, or it won't compile. I should also check whether any public property or binding carries the same typo, since renaming one of those would touch XAML or other callers. Existing tests for SubPrompt and HasDescription should pass unchanged.